In the work-step editor, the minutes field only takes plain whole numbers. Typing "1,5" or "2*30" saves the step with 0 minutes and gives no warning. Minutes should accept the same arithmetic and decimal-comma input that the yield field already takes, rounded to whole minutes. Other code also needs to be able to read which step is being edited.

Right now Save reads Minutes with int.TryParse and throws the result away on failure. Any decimal or expression ends up as 0 minutes, even though the yield field next to it goes through UnitSystem.ParseMath and handles "1,5" or "2*30". Users get one form with two parsing rules. I want Minutes to use the same ParseMath path and round to the nearest int, because the step stores whole minutes. I prefer this to writing a separate parser or keeping TryParse with culture tweaks, because ParseMath is already the app's single way of reading numeric input. Text it can't parse should still save as 0, which is probably what ParseMath returns for bad input, but I need to check that it doesn't throw. I also need to check how Math.Round's banker's rounding treats a .5 value.

The editor view also needs to know which step is open, so I'll expose _editingStep through a read-only EditingStep property. Tests should cover "1,5", "2*30", plain "45", and garbage text producing 0.